Two menu behaviours need firmer coverage. On the Options screen, typing an FPS limit below the allowed minimum should visibly become 10 in the field straight away, not only once the value is written to Options.ini on Apply. On Login, an existing player's stored counter in the GameJolt data store should be kept on a later login rather than reset to 0. Both matter because users see and keep these values.

The Options test types fpsLimit 5 and the rest of the settings in one long run, then checks that Options.ini holds frames_per_second of 10, among other lines, after Apply. That proves clamping happens at some point, but not that the field shows the corrected value while the user is still on the screen. I split the run: first click Options, type fpsLimit 5 and show, then assert the output contains "fpsLimit: 10". The remaining steps go into a second run, and the ini checks stay as they are. If the UI currently clamps only on Apply, this assertion fails and points to the code that still needs a look.

The login test creates a Play for alice and checks that the data store entry keyed by the local/alice JSON string reads "0" after login. It never covers a returning player. I pull the key into a variable so I can reuse it, then open a second Play for alice. I set the entry to "2" before clicking Login and read it back afterwards, expecting "2". A login that always writes 0 would wipe real progress. The test must seed the value before the second login, because that is what separates "set only if missing" from "always overwrite". The closing assertion still runs on the first play. It shows that a second session does not disturb the first one's disabled login state after Credits and Back.